The layout setup in GUIHomepage, where the home screen, gift popup, update dialog and rate dialog rectangles are computed, is hard to read. Nearly every texture access is wrapped in an explicit cast to Texture. Some lines cast the same field in one place and use it plainly in another, so the style is inconsistent. I want these lines cleaned up so the size and position arithmetic is easy to follow and review. The computed positions and sizes of every button, logo, icon and dialog must stay exactly as they are now.

The method builds a long run of Rect values from Screen.width, Screen.height, the scaling factors ratioX and ratioY, a local tmpScalingX of 0.9f, and the width and height of textures such as playBtn, highScoreBtn, gameLogo, rateusBtn, selectCarBtn, selectRoadBtn, soundOffBtn, giftPressBtn, giftScreenBg, giftCloseBtn, giftGemIcon, tryBtn, cancelBtn, rateCancelBtn and rateOkBtn. Almost every one of those reads is written as ((Texture)field).width or .height. That doubles the length of already dense lines and hides the actual arithmetic.

The casts are inconsistent, which tells me they are not needed. In updateTryRect, tryBtn.width appears uncast in the x term and cast in the width term. In updateCancelRect, cancelBtn.height appears uncast while cancelBtn.width is cast. The lines just below compute tryWitch and tryHight from tryBtn.width and tryBtn.height with no cast. The uncast forms compile today, so at least tryBtn and cancelBtn already expose width and height directly. The other fields are probably declared as Texture or Texture2D too, since they are drawn as button images. I still need to check each declaration before dropping its cast, because a field typed as object or some unrelated type would stop compiling without one.

My plan is to remove the cast on each texture access and keep every expression otherwise the same. That means the same multipliers (0.55f, 0.52f, 0.5f, 0.3f, 0.65f, 0.54f and the others), the same divisors (1.65f, 1.25f, 60f, 7, 1.5f, 1.4f), the same operand order, and the same use of tmpScalingX. The intent of this change is zero behavioural difference. One option is to pull the repeated width * ratioX products into locals or a helper that scales a texture into a Rect. That would shrink the code further, but it changes the structure and makes the review about more than readability, so I am leaving it out. I am also keeping the existing quirk where highScoreRect centres on playBtn's width rather than its own. Changing that would move a button, which is outside this task.

On behaviour: if a field is Texture2D, reading width through a Texture reference and reading it directly resolve to the same property, so the values are identical. Operator precedence does not change either. The cast only ever bound to the field inside its own parentheses, so removing it leaves each multiplication and subtraction grouped as before. Expressions such as (Screen.height) * 3 / 5 mix int and float, and they are untouched, so any integer truncation they have now they keep. A null texture would throw either way, so that behaviour is unchanged as well.

Nothing else in the file needs to change for this. The Rect fields keep their names and meanings. The later GUI drawing code that uses playRect, giftCloseBtnRect, okRect and the rest reads the same values. The int-based rectangles (cannelRect, imageThumbRect) already avoid casts and stay as they are.

For verification, the main check is that the project still compiles, which confirms every field type supports direct width and height access. Beyond that, a useful test would set a fixed screen size and known texture dimensions, run this layout setup, and assert that every resulting Rect equals the value from the current code. That pins down that the cleanup moved no button, icon or dialog by even a fraction of a pixel.